The example folder server shows no custom commands when you right-click its items, so it does not demonstrate how to add one. Add a "Write a note" command to the context menu of the root's items. It should write NAME.note.txt beside each selected item, so users can see a command that is merged in and then invoked.

Right now the example root's constructor only passes idList to the base and stores FileSystemPath. Nothing hooks the menu merge, so Explorer's context menu for the items lists only its own commands. I'll subscribe to MergingContextMenu in that constructor. I'll bail out unless the merge type is ShellMenuMergeType.ContextMenu and e.Items is non-empty. That keeps the command off the background menu, which has no selection, and off the other merge passes. I'll build a ShellMenuItem on e.AppendMenu with a verb ("note") and a help string, so it can be invoked by verb as well as by id.

The Invoke handler loops over invoke.Items and writes FileSystemPath + ".note.txt". It logs each write to the console and sets HResult to 0 so the invoke reports success. Then the item goes into e.AppendMenu.Items. A subclass would be heavier than an inline lambda for a sample. A test should check that the verb appears for a selected item, that invoking it creates the note file beside the item, and that the background menu does not get it.